When a footman has two enemy turrets within its search range, it does not reliably go for the closer one. It can target a farther turret and walk past the nearer one. Units should target the nearest live enemy turret in range so their behaviour is predictable.

The turret lookup in FindPOIUtility.FindClosestTurretUnit gets its colliders from Physics.OverlapSphere and returns the first hit that is an enemy and not killed. Despite its name, it never compares distances. The order of the overlap results has nothing to do with proximity, so the footman's targetUnit can end up being whichever turret the physics query listed first. The fix is to go through every hit, keep the qualifying turret with the smallest squared distance from searchFrom to the turret's center, and return that one, or null if none qualify. I keep the missing-script warning and the checks for owner and IsKilled. Comparing squared magnitudes is enough for ordering and avoids square roots.

The test I'm adding puts two left-side turrets on one line at different distances from a right-side footman. It runs until the footman targets a turret and then checks that this turret is the near one. The far turret is created first so that spawn order does not happen to give the right answer. Other callers of this helper may also change behaviour, and that still needs a look.